The location progress bar never fills in its "next location" image. It creates the image but leaves it showing nothing useful. It also still reaches the levels manager through the old `InstanceManager` access path, and it schedules its auto-hide through a tween-based unscaled timer. Both are out of step with the rest of the level code, which now goes through `CommonLevelsManager.Instance` and the shared delay service. The bar should show the upcoming location and still hide itself after six seconds while the game is paused.

Today `Create` reads the current location from `InstanceManager.LevelsManager.CurrentLocationInfo` and initializes only the current-location image. The next-location image is instantiated from its prefab and then used only for its `Rect` in the layout. It is never given a location, so it never shows which location comes next. `CommonLevelsManager` now exposes `CurrentLocationInfo` publicly, and `CommonLocationsSettings.NextLocation` picks the next location by wrapping `StatisticsManager.Instance.CurrentLocationIndex` over the regular location list. So I can read the current location from `CommonLevelsManager.Instance` and initialize the next image with `CurrentLocationsSettings.NextLocation`. One edge case: `NextLocation` throws on an empty location list, so that list has to be configured. `NextLocation` also never returns a tutorial location, so during the tutorial the "next" image shows a regular location. That seems acceptable.

For the hide timer I switch `DGTweenUtility.WaitUnscaledTimer(6f).OnComplete` to `DelayManager.Instance.ExecuteInTimeUnscaled(6f, …)`. That matches how the levels manager now schedules its delayed start event. It keeps the unscaled behaviour, so the hide still fires during pause. The intro scale tween itself stays on DOTween. In testing I'd check that both side images show the correct locations, and that the bar hides after six real seconds even with time scale at zero.